The mineral and key falling scripts still call their "tile below" variable `beneathRockY`. That name appears to have been carried over from the rock behaviour. It misleads anyone reading these classes into thinking they deal with rocks. The variable should be named after the object each script actually drives. Falling behaviour must stay exactly the same.

In FallingMineral, the script computes the tile row under the object as `(int)(currentPosition.y - 1.0f)`. It uses that row in two places. When not yet falling, it asks FindTileType whether that row is empty; if so, it sets isFalling and isHeldUp and makes the row the targetPositionY. When held up, it asks IsPlayerInTile whether the player still occupies that row, and clears isHeldUp once they leave. Both places call the value `beneathRockY`, though the object is a mineral. FallingKey has the same pattern and the same stale name.

I'm renaming the variable to `beneathMineralY` here and `beneathKeyY` in FallingKey. A neutral name like `beneathY` would also work, but object-specific names read naturally next to each class. The variable is local to each method, so renaming both declarations and every use covers it. Nothing outside these methods refers to it.

Behaviour is unchanged, including the truncating cast and the whole-number-position assumption that the comments describe. Existing falling tests should pass as they are, with no new test needed. Afterwards I should search the project for any other `beneathRockY` left in non-rock classes.